In CopyProfile, the local that holds the ID of the profile being copied from is called currentProfileId. That reads as though it means the active profile rather than the source, which misleads anyone reading or changing the method. The name should say plainly that it is the source profile's ID.

CopyProfile creates the destination profile with AddProfile and gets its ID. It then looks up the ID for sourceProfileName and stores it in currentProfileId. That value filters the ProfileApplicationTable rows by ProfileIdColumn, ordered by EnumOrderColumn ascending, and the rows found are then handled under the null check. The word "current" suggests the active or selected profile, but the value is always whichever profile the caller passes as the source. Next to newProfileId this is easy to misread, and someone could wrongly use it elsewhere in the method as if it meant the active profile.

I am renaming it to sourceProfileId to match the sourceProfileName parameter and to pair clearly with newProfileId. Behaviour does not change: same lookup, same filter string, same sort order. I still need to check any other uses of the old name further down the method body and rename them too. Existing tests, if there are any, should still show that the rows of the named source profile, in enum order, end up under the new profile.